The Lync add-in's call button stops following the selected contact after setup, because its position timer is not hooked to the repositioning routine. Separately, the contact-selection fallback can crash when a contact name is known but its URI is missing. The button should stay correctly placed, and selection should not fail in either case.

In the constructor I create StructureHandler, UIAeventHandler and PropertyChangedEventHandler, but nothing connects UpdateCallButtonPositionTimer's Elapsed event to UpdateCallButtonPosition. So the timer can run without ever moving the button. I'll attach the handler there, guarded by a null check in case the timer isn't created yet. I first remove the handler and then add it. With delegate equality this keeps the subscription at exactly one even if this setup code runs more than once, so the button isn't updated twice per tick. Whether the timer is always built before this point still needs a look.

In the selection branch, the else-if calls selectedContactUri.ToString() whenever selectedContactName is non-null. The name can be known while the URI is still null, and then it throws. I'll treat a null URI as "no duplicate" and go on to search for the last known contact by name. Tests should cover a null URI with a set name, and check that the timer fires the handler once per tick.